The bill grid view model raises change notifications for the watermark text and the add-customer, remove-customer and remove-button visibility properties. The views bound to them never refresh when these values change. Bound UI should update immediately, like the other properties in the view model.

Each of these four setters stores the new value in its backing field. It then calls OnPropertyChanged with the field's camel-case name ("waterMarkText", "addCustomerVisibility", "removeCustomerVisibility", "removeButtonVisibility") rather than the public property's name. WPF bindings match the notified name exactly, case included, against the property path. So these notifications go to nobody, and the watermark and the customer and remove buttons stay stale until something else forces a rebind. The fix is to pass the Pascal-case property names: WaterMarkText, AddCustomerVisibility, RemoveCustomerVisibility, RemoveButtonVisibility.

I could switch these setters to nameof or CallerMemberName to stop this happening again. But the rest of the file probably uses string literals, and I want to keep this change small and in the same style. The file is long, so other setters may have the same mistake and still need a look. A test should set each property and assert that PropertyChanged fires with the exact public property name.